When a value object is read from JSON, a whole-number income (for example 500 rather than 500.5) comes through as an integer token and gets dropped, so the income keeps its default. Whole-number incomes need to be read the same way as fractional ones.

The hand-written reader walks the tokens and switches on TokenType. The Integer branch handles "id" and "card_id" with int.Parse. "income" is only checked in the Float branch. The comment next to that branch even says a whole-number income arrives as Integer and is left at its default. The reader decides the token type from the literal in the JSON, not from the field's type. So any income written without a decimal point is silently lost, which is probably the common case for round amounts.

The smallest fix is to also recognise "income" in the Integer branch and parse it with float.Parse on reader.Value.ToString(), the same way the Float branch does. That keeps both paths consistent. I'll check it first in the chain and update the stale comment. A test should read income as 500 and as 500.5 and assert both values land, and also check that id and card_id still parse as before.